The member join window looks up every popup message by a bare number: 60571, 60581, 60582, 60583 and 60600. The same numbers are repeated in other login-related windows. Nobody reading the code can tell what text a popup shows without opening the string table, and a typo in a number compiles but shows the wrong message with no warning. Each lookup should name the message it wants, such as "input your email" or "join complete". The messages shown to players and the conditions that trigger them must not change.

The email-signup handler and the account-linking handler in MemberJoinWindow both run the same three checks in the same order. First, an empty m_InputEmail shows string 60571. Next, an empty m_InputPW shows 60581. Last, a confirm field that does not equal the password shows 60582. The success callbacks use two more numbers. CB_OnSignupSeltariaSuccess shows 60583 and switches the login window to SeltariaLogin mode. CB_OnAddAuthSuccess shows 60600 and then refreshes the option buttons from the SDK's guest flag. Every lookup goes through UIManager.GetUIString with an integer literal.

The literals are the problem. 60581 appears here and also in the secede window's password check. 60571 is repeated in the password search window. Nothing ties either number to its meaning, so a copy-paste slip or a renumbered table entry fails silently.

I plan to have the project-wide string identifier enum supply named members for these entries: UI_Login_InputYourEmail, UI_Login_InputYourPassword, UI_Login_InputYourPasswordAgain, UI_Login_JoinCompleteReLogin and UI_Login_JoinComplete. The calls will pass those names instead of numbers. I prefer this to private constants in each window. The same IDs are used across MemberPWSearchWindow, PopupSecedeWindow, MemberLoginWindow, LoginWindow, OptionWindow, the item windows and PostGrid, and a single table keeps them in sync. It also lets GetUIString take the enum directly, which still needs a check.

PostGrid stores string IDs in an int (mailStringId) and casts the enum value to int. So the enum's underlying values must equal the old numbers exactly, or every lookup shifts. I will confirm that each member maps to the literal it replaces, for example UI_Login_InputYourPassword to 60581 and UI_Login_JoinComplete to 60600. LoginWindow also calls the overload that takes Constants.Language.Count, so both overloads have to accept the enum. Any int overload that callers elsewhere still use may need to stay until all call sites are converted.

None of the validation logic changes. The checks stay in the same order, and the confirm check still calls Equals on the confirm field. So an empty confirm with a non-empty password still counts as a mismatch and shows the "again" message. The success paths keep their popup type and their follow-up actions, namely the mode change and the guest-flag refresh. The only risk is picking the wrong enum member. The signup success should map to the "re-login" text and the link success to plain "join complete", and those two are easy to swap.

A test, or at least a check in the editor, should compare each named member's value with the old number. It should also open each popup in MemberJoinWindow and confirm the text matches what appeared before. That covers empty email, empty password, mismatched confirm, signup success and link success.